This is a readability cleanup in the measurement data file code. The two Info constructors set Errors twice, first to false and then immediately to the real value. One loader assigns to a temporary local only to return it on the next line. SaveZip takes a parameter named FileName, which reads like the FileName member. The goal is clearer code that behaves exactly the same.

Both Info constructors assign Errors = false and then, a few lines later, Errors = error or Errors = dataXml.Error. The first assignment is always overwritten before the constructor finishes, so it only adds noise. The method that reads data.xml into a DataFile builds an Info into a local and returns it straight away, so it can return the new Info directly. The try/finally around it still runs its cleanup either way. SaveZip's parameter FileName is PascalCase and matches the name of the member that the summary says Save checks. I'll rename it to archiveFileName so the parameter can't be confused with that member, and so the ZipFile constructor clearly uses the argument that was passed in.

None of this should change behaviour. The rename is local to SaveZip, and callers pass the value by position, so they compile unchanged. The only thing to confirm is that nothing between the two Errors assignments reads Errors. The lines in between only set mFileName and mMeasurementDate. Existing tests covering Info construction, with the error flag both true and false, and zip saving should still pass. The other files get similar renames and direct returns in the same cleanup.